When achievements are unlocked through AchievementManager, the third value handed to MainDatabaseController.Achieve.ReleaseAchieve is each achievement's type rather than its present ID. The reward the player is meant to receive for an achievement is therefore probably wrong. Released achievements should carry their present ID instead.

AchievementManager has two loops over achieveDtoList. The first starts at index 0 and the second at index 43. Both skip entries whose DTO or master is null. For each remaining entry they call MainDatabaseController.Achieve.ReleaseAchieve(i + 1, i + 1, master.Type.Value). The third argument looks like it should identify the present tied to the achievement. Passing Type makes the stored record refer to a category rather than the reward, so whatever reads that field later probably resolves the wrong present.

The fix is to pass master.PresentId.Value in both loops. They must stay consistent, because fixing only one would leave achievements from 44 onward behaving differently from the rest. I keep the null guards and the i + 1 arguments unchanged. I still need to confirm that PresentId exists on the master type, that it uses .Value in the same way Type does, and that ReleaseAchieve's third parameter really means a present ID. A test should release a known achievement and assert that the stored third field equals that master's PresentId and not its Type. It should do this for one index under 43 and one at 43 or higher.